Two bugs need fixing. The first is in the saved window position. Today it is written in a form the reader cannot parse: fractional coordinates, and on machines with a comma decimal separator such as German, the value never reads back. The window then always falls back to the default spot. The position should round-trip as whole numbers in any culture. The second is in the ByePass browser list. Calling the product refresh more than once keeps growing that list, and a removed extension keeps the product looking installed. A repeated refresh should show the current state.

SetWindowPosition stores position.ToString(). That output follows the current culture and keeps fractions, so a de-DE culture probably writes something like "120,6;340". GetWindowSavedLocation, though, expects "x,y" with two integers: it splits on comma and calls int.Parse without a culture. Fractional or incomplete text throws and the default is used. I plan to write the value with an invariant format of "{0:0},{1:0}", which rounds each coordinate to a whole number, and to parse with InvariantCulture. Reader and writer then agree no matter the thread culture. I prefer this to making the reader tolerant of Point's text form, because that form varies by culture and still carries fractions the reader rejects anyway.

In the product refresh, the ByePass branch only adds browsers to AssociatedWebBrowsers and never clears the list. A comment there admits that each call appends again. Because Count > 0 decides installed, the product stays installed after the extension is deleted. The fix is to clear the list at the top of that branch, before the Chrome and FireFox checks. The existing test only passed because it built a fresh products object before refreshing.

For tests, I will change the existing one to call UpdateProductsInfo twice. It should assert that the browser list is exactly FireFox, then delete the FireFox extension folder and refresh the same instance. It must then report NotInstalled. A new test sets CurrentCulture to de-DE and saves (120.6, 340) through reflection on AP_Utils. It expects (121, 340) back. The test restores the culture and deletes the registry value in a finally block. It creates the root key first so the write has somewhere to go.